A tree move can be aimed out past the shore, onto the sea where no ground lies under the tree's new spot. This case is untested today. Such a click should cancel the move, tell the player "The move was cancelled - the placement could not be read.", and leave the tree where it stood. It should never drop the tree into the water.

The test that covers refused and abandoned tree moves checks two things today. A move is refused while another player is joined or a villager is chopping. Escape returns the tool to MoveState.IDLE with the Pine Tree still near (-5, 0, -5). The test host's ground collider is large, so every aim point lands on solid ground and the "nothing under the spot" path never runs. The host now shrinks the ground box and adds a wider Sea trigger volume just below the shore. That gives an aim point such as (0, -0.2, -29) water but no terrain beneath it. Because the sea is a trigger, the placement raycast probably passes through it and finds nothing, though that needs a look.

I am extending the existing test rather than adding a new one, since it already sets up the pine and checks its resting position. After Escape, I start a second move on the same tree, aim at the sea, and click left. The test then asserts two things: the HUD shows the cancellation message, and the pine is still at (-5, 0, -5). The later valid move at (-8, 0, -2) must still work after this cancellation.